On Mono, the settings dialog (and other OK/Cancel dialogs) closes as soon as OK is clicked, even when a check fails and an error is shown. The user loses the input they meant to correct. Failed validation or a failed save must keep the dialog open on every platform.

OK_Button carries DialogResult.OK from the designer. OKButton_Click counts on the button's result and resets DialogResult to None whenever a check fails or SaveFile returns false. That works on .NET, but on Mono a modal form closes the moment DialogResult is set. The button's OK closes the form before the handler's None can undo it. So resetting afterward cannot work there. I will drop DialogResult from OK_Button in the designer. The handler then sets OK only once every check and the save pass have succeeded, in the else branch after SaveFile. The failure paths can keep assigning None, which is harmless.

The other OK dialogs use the same pattern and need the same treatment. That means removing the button's OK and setting it only on success, including early-return success paths such as an empty work folder. One dialog sets OK first and resets it to None on failure, so it should build its result in a local variable and assign it at the end. A test should check three cases: a failed check keeps the form open, a failed save keeps it open, and success returns OK.